Compiling a C# project fails because its type, such as dotnet:library, goes straight to csc as the /target value, and csc rejects anything beyond its own target kinds. Project types are meant to carry the dotnet: prefix, so compile should work for them and produce the artifact. Build tasks also need to accept the project's declared build-task parameters before they run.

Right now CSharpCompileBuildTask appends "/target:" plus project.Type unchanged. The comment on that line admits the type has to be something csc accepts. The Project model documents Type as a packaging value like dotnet:library, so csc gets /target:dotnet:library and refuses it. I strip the "dotnet:" prefix with project.Type.Replace("dotnet:", "") so dotnet:library becomes library. The /out extension still comes from ArtifactRepository.GetExtensionFromType(project.Type), which is given the full type. I should check that it handles the prefixed form. Replace removes the substring anywhere in the string, not only at the start. That is fine as long as types are written as the prefix plus a csc kind.

IBuildTask is gaining an Init taking a List<ProjectBuildTaskParameter>, so this task needs an empty Init and a using for System.Collections.Generic. The other tasks need the same, and the test compile task probably needs its /target looked at too. A test should compile a dotnet:library project and check that csc is called with /target:library and the build succeeds.